The CSV contact factory no longer builds against the current kudu contact types. It still uses status codes, a contact flag and an export format name that the kudu `DbContactSource`, `DbContact` and export-command types no longer provide. Until it matches them, CSV import, export and plain sync can't be built or run.

The factory should compile again and report each outcome with the kudu status that means the same thing:

- requested sync finished
- import done or failed
- export done or failed

It should also keep forcing presence subscription on or off for imported contacts as asked. The vCard factory needs the same alignment.

The CSV factory answers three requests from its contact source. `ContactSource_DoSync` marks a sync as started and then reports it complete with the current contact count. The import handler reads the file on a worker and can force presence subscription on or off for each parsed contact. It posts the outcome back through the captured dispatcher, and a failure in setup reports import failure directly. The export handler accepts only the CSV format and posts success or failure the same way. Every status it passes is a name the kudu `SyncStatusCodeEnum` no longer has: `COMPLETED_SUCCESSFULLY`, `IMPORT_SUCCESSFUL`, `IMPORT_FAILED`, `EXPORT_SUCCESSFUL`, `EXPORT_FAILED`. The same goes for `DbContact.BoolPropertyEnum.SUBSCRIBE_PRESENCE` and for `ExportContactsCommandArg.FormatEnum.CSV`. So the file simply does not compile.

The fix is a rename to the kudu vocabulary, but the codes have to be matched by meaning, not by spelling. The enum carries short comments that decide this for me. `SYNC_COMPLETED` is described as the first contact update after a start. `SHELL_NOTIFY_SYNC_UPLOAD_FINISHED` covers a requested sync or a later update. `DoSync` is a requested sync, so it gets `SHELL_NOTIFY_SYNC_UPLOAD_FINISHED` even though `SYNC_COMPLETED` looks like the closer word. The vCard factory's `DoSync` makes the same choice, which keeps the two factories reporting alike.

Import success maps to `SYNC_OPERATION_COMPLETED_SUCCESSFULLY`, which the enum marks as "import done". Both import failure paths map to `SYNC_IMPORT_FAILED`: the worker's catch and the outer catch. Export success becomes `SYNC_EXPORT_COMPLETED`, and both export failure paths become `SYNC_EXPORT_FAILED`. The presence flag becomes `CONTACT_IS_PRESENCE_SUBSCRIBED`, the name kudu and the vCard factory now use. The export format case becomes `FormatEnum.Csv`.

I could add aliases on the kudu side so the old names keep working. That would leave two names per meaning and let the factories drift apart again. Renaming at the call sites keeps one vocabulary.

Nothing about control flow should move. The counts passed stay what they are now:
- A successful import reports the number parsed, not the source's size afterwards.
- A failed import reports zero.
- A successful export reports the exported list's count.
- Both export failure paths report `ContactSource.Contacts.Count`.

Forcing subscription on still wins when both flags are set, because the `if` / `else if` order is untouched. Erasing existing contacts still happens only after the file has been read. The vCard file needs the same kind of alignment: its source enum value becomes `VCARD`, its import format becomes `VCARD`, and its now-unused `KuduSearch` using goes away. The import side of this file probably checks a CSV format name too, outside the lines I'm touching, so it still needs a look.

Tests should pin down behaviour that a wrong mapping would break, since the compiler only guarantees the names exist. Tests worth writing:
- A CSV import should end with the success code and the parsed count.
- An unreadable file should end with the import failure code and zero, with existing contacts left in place even when erasing was asked for.
- Import with each of the presence flags should leave `CONTACT_IS_PRESENCE_SUBSCRIBED` set accordingly.
- An export followed by a re-import should round-trip names, addresses and groups.
- A plain `DoSync` should report `SHELL_NOTIFY_SYNC_UPLOAD_FINISHED`.